Reading a value back from the Python side with a generic T of bool or decimal gives wrong results. A bool should come back true when its native byte is nonzero, and a decimal should round-trip through the native double it is stored as. Also, when T itself is registered for the returned type id, the lookup should prefer it over some other managed type that shares that native type.

Right now the reverse lookup in TypeMap takes whichever entry with a matching typeId comes first in dictionary enumeration. Several managed types share one native descriptor, so resolvedType can land on a type other than T even when T is registered for that same value. That makes the outcome depend on enumeration order. I'll order the matches so an entry whose key equals typeT ranks first, and keep FirstOrDefault. That way the old fallback still applies when T has no entry, and a default pair still leaves resolvedType as T. I'll also update the comment to say this.

The read itself is Marshal.PtrToStructure<T>(buffer). That is wrong for the two problem types. bool marshals by default as a four-byte Win32 BOOL, but I want a single byte tested for nonzero. decimal is a sixteen-byte struct, while the native side presumably holds a double. So I'll special-case both before the generic call: bool via Marshal.ReadByte(buffer) != 0, and decimal by reading a double and converting. The conversion can throw for NaN, infinity or out-of-range values, and I'll let that surface. Tests should cover true/false, a decimal round-trip, and a shared type id resolving to T.